The standard adjustment run leaks a cancellation callback. Each run registers the caller's token to cancel its sub-task source but never removes that registration. Also, calling Reset after a run finishes can hit an already-disposed source. Runs should clean up after themselves so Reset afterwards is harmless.

Right now, inside the using block for _subTaskCancellationToken, the run calls cancellationToken.Register(_subTaskCancellationToken.Cancel) and discards the returned registration. If the caller's token lives longer than one run, every run adds a callback that holds on to a disposed CancellationTokenSource. Cancelling that outer token later invokes Cancel on a disposed source. The field _subTaskCancellationToken also keeps pointing at the disposed source after the using block ends, so a Reset after the run cancels a disposed object.

I want to wrap the registration in its own using, stacked with the source's using, so it is disposed before the source is. Stacking keeps the existing try/catch intact, and the catch still tells outer cancellation apart from Reset as it does today. I also want to add a finally that sets the field to null. Reset then probably needs to tolerate a null field, and I need to check that. Tests should run the adjustment with a long-lived token, let it finish, then cancel the token and call Reset, and expect no ObjectDisposedException. A Reset during a run should still land in the existing catch path.